The interaction class in UnityEngine.InputSystem.Interactions has a private helper whose name is misspelled as "doProsessing". The typo makes the code harder to read and search. It should be spelled correctly wherever it is declared and called, with behaviour unchanged.

In Process, the Waiting and Started phases each hand off to a private helper called doProsessing. The helper takes the InputInteractionContext by ref. Judging by its comments, it handles the press-point and hold logic, and a press below the point with no hold running leaves the phase unchanged. The name is just a misspelling of "processing". Nothing about how the interaction behaves is wrong. The only problem is readability, and anyone grepping for "Processing" will miss it.

The fix is a plain rename to doProcessing. I'm keeping the lowercase leading letter so the rename stays as small as possible, rather than also switching to PascalCase. That would be a separate style change. The method is private, so only the declaration and the two call sites in this class need updating. I should still do a quick search to confirm nothing else refers to the old name. No new tests are needed because behaviour is identical, but the existing interaction tests should still compile and pass.